The fake stub for EscherClientAnchorRecord does not let a test take over Display, FillFields or Serialize. Whatever a test sets up, those calls always run the real record's code, so a test cannot feed canned results into the drawing-record read/write path or watch these calls happen. They should behave like the stub's other members: use the test's delegate if one is set, or the real behaviour when CallBase is on, or the configured stub behaviour otherwise, and report each call to any attached observer. Sibling Escher record stubs need the same treatment.

StubEscherClientAnchorRecord already overrides other members, such as the Version getter. Each one follows the same sequence. It reports the call to the IStubObserver, if there is one. It then calls the per-member delegate if a test has set it. If not, it falls back to the base class when ___callBase is true, and to ((IStub)this).InstanceBehavior otherwise. Display, FillFields and Serialize are not overridden, so the stub gets the inherited EscherRecord or EscherClientAnchorRecord implementations directly. The observer never hears about these calls, a user delegate is never called, and InstanceBehavior is never asked. A test that stubs serialization to check how a container handles child records runs the real byte-writing code instead.

I will add three overrides that follow this file's existing pattern: construct a FakesDelegates proxy, call observer.Enter, read the delegate into a local, then branch. The delegates are DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory and SerializeInt32ByteArrayEscherSerializationListener. I still need to confirm the stub exposes these members with exactly these names and signatures. The sibling stubs for EscherSplitMenuColorsRecord, EscherSpRecord and EscherOptRecord use the same names, which suggests the naming convention. Those files use different code styles, with var locals, early returns and global:: prefixes. I will stay with the style already used in this file, with the explicit typed proxy, default(...) comparisons and nested else blocks, so the file reads consistently. Behaviour is the same either way.

The type passed to observer.Enter needs care. For Display I pass typeof(NPOI.DDF.EscherRecord). For FillFields and Serialize I pass typeof(NPOI.DDF.EscherClientAnchorRecord). This probably reflects where each member is implemented, EscherRecord for Display and the client-anchor class for the other two, and it matches what the sibling stubs do for their own types. Display returns void, so its last fallback is VoidResult<StubEscherClientAnchorRecord>(this, "Display"). The two int-returning methods use Result<StubEscherClientAnchorRecord, int> with the method name as a string. The order of checks matters. A delegate that has been set must win over ___callBase, so a test can replace one method and still have CallBase on for everything else. The observer must be told about every call, whichever branch runs afterwards. Parameter order must stay exactly as declared: data, offset, recordFactory for FillFields, and offset, data, listener for Serialize. The same values must go to the observer, the delegate and base in that order.

Other stubs in this namespace need the same three overrides. At least EscherSplitMenuColorsRecord, EscherSpRecord and EscherOptRecord do, and probably every stub deriving from EscherRecord. Otherwise stubbing would work for some record types and not for others. I should check that each sibling passes its own stub type to InstanceBehavior and not one copied from another file.

Tests should cover each branch for each method. When the delegate is set, its return value comes back, or for Display it is called with the given indent, and the base code does not run. When CallBase is true and there is no delegate, Serialize writes the same bytes and returns the same count as a real EscherClientAnchorRecord, and FillFields reads the same fields. When neither is set, the configured InstanceBehavior decides what happens. An attached observer gets one Enter per call, with the arguments in the right order.